Two bugs in the report designer need fixing. Localization matches a key prefix anywhere in the text, so ordinary text such as "Details: ls:Depth" is mangled because "Details:" ends in "ls:". Report lookup also returns shared cached entries, so asking for reports for one data source changes the translator on entries already handed out for another. Both should behave correctly.

In this test file I want to pin down two behaviours. For Localize, the text "Details: ls:Depth" must come out as "Details: Depth". Today, matching on plain Contains(key + ":") sees the "ls:" inside "Details:", picks the wrong resource name and leaves junk behind. The fix restricts a prefix to the start of a word, using a word-boundary regex for finding the key, for taking the substring and for the replacement. Inside Regex.Replace the resource name needs escaping, and a match evaluator keeps the replacement value from being read as a substitution pattern.

For GetReports, the existing test uses TrippingModeTest only once, so it cannot catch the sharing bug. I'll switch to DrillingModeTest, check its translator, then call GetReports for a TrippingModeTest and check that the first result's translator still returns test.Calculator. In ReportStorage, each call should hand out memberwise copies of the cached ReportInfo rather than the cached objects themselves. That way assigning Translator no longer overwrites entries that earlier callers still hold.